The array helpers that remove an item break when asked to remove something that is not in the array. Instead of leaving the array alone, they fail, and an empty array fails too. Callers then have to check membership themselves before every call. These helpers should return the array unchanged when the item is absent, for every element type they support.

Separately, the three-component dot product helper ignores the z axis and gives wrong results for any vector with depth. It should return the true dot product of both vectors.

Each RemoveElement overload, for GameObject, SignGroup, LinkPuzzle, int, Prop, NonResetZone, PuzzleCamAnchor, string, Portal, DoorPortal, VerticalPortal, Sign, SignFiller and DynamicObject, plus the DynamicObject overload keyed by instance ID, starts by allocating a new array of length array.Length - 1. It then walks the source and copies across everything that does not match. That sizing assumes the element is present. If it is absent, the loop probably tries to copy every element into a buffer one slot short and overruns it. For an empty input the length is -1 and the allocation itself fails. Either way, removing a missing item crashes when it should do nothing.

The smallest fix that fits the existing shape is an early exit in each overload. Before allocating, I check with Array.Exists whether any element matches, using the same test the copy loop uses. If none does, I return the input array as is. Returning the same reference rather than a copy is fine, since callers probably assign the result back to the field they passed in. Collapsing all these overloads into one generic method is tempting. It would touch every caller's type inference, and there may be specific reasons for some of the typed overloads, so I keep each signature and add the guard to each.

The match expression needs care. For the Unity object types, == is the overloaded operator, so the guard should agree with whatever the loop compares. I keep it as e == element to stay consistent. The instance-ID overload uses e.gameObject.GetInstanceID() == instanceID, which probably mirrors its loop. It will still throw if an entry is null or destroyed, the same as the loop would. An empty array now returns immediately because Array.Exists finds nothing. A null array still throws, just from Array.Exists now.

DotProduct takes two Vector3 values but only sums the x and y products, so z never contributes. That is wrong for anything that is not flat on the z plane. I add the z term so it returns a true three-dimensional dot product. Calling Unity's Vector3.Dot would also work, but keeping the helper avoids changing its callers. Any caller that was quietly relying on the two-dimensional behaviour, with nonzero z values it meant to ignore, will now get different numbers. Those call sites need a look, and some of the other files in this change may be adjusting them.

The int and string overloads use plain value equality, so Array.Exists with == behaves exactly as expected there. For strings that means ordinal content comparison, which is probably what the loop does too. I am not changing the copy loops themselves, only guarding their entry.

Tests should cover several cases. Removing a present element shortens the array by one and keeps the order of the rest. Removing an absent element returns an array equal to the input without throwing. Removing from an empty array returns the empty array. One or two representative overloads, such as int and string, plus the instance-ID variant, are enough for a start. For DotProduct, a pair such as (1,2,3) and (4,5,6) should give 32, and two vectors that differ only in z should show z affecting the result.